The `btp_IsAssignable` entry points in the generated wrapper classes, such as those for Resolution, Rotation, Security and Size, call `GenericMarshaler.ToNotNullInstance` with no exception handling. If resolving the handle throws, the exception escapes the managed side of the native boundary and is never turned into a return code or reported to the host. Most other wrapper entry points probably already report failures through the usual error path. These checks should do the same: return a failure value and pass the exception to the host, so a bad handle cannot take down the caller.

Right now each `btp_IsAssignable` resolves its handle with `GenericMarshaler.ToNotNullInstance`, tests the result with `is` against the wrapped type, and returns 1 or 0. Nothing guards that call. The doc comments on the Resolution and Size wrappers even note that there is no try/catch around `ToNotNullInstance`. This method is called from native code, so a managed exception thrown there has nowhere sensible to go. It either crashes the host or leaves the Python side without a usable error.

The fix is to wrap the body in the same guard other entry points appear to use. A `PyInterruptContextException` returns -1 without being reported, since it probably means the interrupt is already pending on the Python side. Any other `Exception` goes to `ExchangeHost.ReportException` and then returns -1. That gives three results: 1 for assignable, 0 for not assignable, and -1 for an error. I also considered catching only the exceptions `ToNotNullInstance` is known to throw, or checking the handle for zero first. Both miss cases, and both would make this path differ from the rest of the wrappers. Keeping the same pattern means callers only need to learn one convention.

The `is` semantics stay the same, so derived types still return 1. The Resolution and Size doc comments should keep that remark and drop the sentence about the missing try/catch, because it is no longer true. The `PyInterruptContextException` clause has to come before the general `Exception` clause, or the compiler will reject it as unreachable. I also need to check that native callers treat -1 as an error and not as "true" because it is nonzero. Any caller that tests only for nonzero would misread a failure as assignable.

The same unguarded shape shows up in every generated wrapper across these namespaces: the Viewer options and exceptions, the Comparison types, the generic List and array wrappers, Metadata, Watermark options, FileType and others. All of them need the same guard so the contract is uniform. If these files are generated, the generator template should probably get the same change so a regeneration does not bring the old form back. That still needs a look.

A test should pass a handle that makes `ToNotNullInstance` throw and check three things: the call returns -1, it does not propagate, and the exception reaches `ExchangeHost.ReportException`. It should also check that an interrupt exception returns -1 without a report. Finally, valid handles should still give 1 for the exact type and for a subclass, and 0 for an unrelated type.